When a backup job throws an exception partway through, the app treats it as a normal completion instead of reporting a failure. Users can then believe an incomplete backup finished. A failed job should be clearly shown as failed and tell the user why. The save location should also not be editable while a job is running, because changing it mid-job affects the running backup.

Right now BackgroundWorker_RunWorkerCompleted checks e.Cancelled first and otherwise goes down the normal completion path. It never looks at e.Error. So when DoWork throws, the UI shows the finished state even though the job stopped partway. I'll check e.Error before the cancellation branch. If it is set, I call FinishProcess with a new "Job Failed" status text, show a MyMessageBox dialog that says the backup may be incomplete and includes the exception message, then call ResetVariablesAndViewsToDefault and return. That order keeps the failure from falling through into the success dialog or the failure log. Accessing e.Result on an errored worker probably throws as well, so returning early matters. I'll add the status string alongside the existing button and status constants.

Separately, the worker reads the save location while it runs, so I'll disable editSaveLocationBtn when the start state is set up. I'll re-enable it inside FinishProcess, which resets the start button and hides the progress views, so every end path restores it. I still need to confirm that cancel and finish both route through FinishProcess. Tests should cover these things:
- a throwing job shows "Job Failed" and the error dialog, not the finish results
- cancellation still behaves as before
- the button is disabled during a run and re-enabled after success, cancel and failure